The braking test only checks that the car slows down. It never checks that the rear wheel leaves skid marks while braking hard, or that the marks stop afterwards. That leaves tyre-mark behaviour untested, so a regression in it could go unnoticed.

Right now the driving test accelerates the car, then calls Play.Hold("brake", 30) and asserts that the velocity magnitude falls below half the earlier speed. It covers deceleration and nothing else. I want to inspect the WheelSkids component on the "skidmark" child of "wheelBL" partway through the braking. To do that I split the hold into Input.Hold("brake") followed by Play.Frames(30). The brake stays held across the later frames as well, which matters for what I check next.

After those 30 frames the test pins down four things. First, emit is true. Second, the first recorded point carries lineBreak, so a fresh trail starts, and the second point does not, so the trail is continuous. Third, the newest point sits exactly at the skid transform's position. Fourth, after 60 more frames emit is false, presumably because the car has come nearly to rest. Play.NoErrors() still closes out the test.